Uploading a PP program from the servo drive into the PP editor misbehaves when the user has already edited the open PP set. The upload should replace the program with a fresh undo history that starts from the uploaded content, not mixed with earlier edits. Reopening the PP set from the project tree should then show the uploaded program. Users rely on undo and on the tree view showing what is really on the drive.

The existing round-trip test downloads a PP program to the simulated drive, uploads it with 从驱动器导入UploadFromServoToolStripMenuItem, and checks that pjt_S.Param["PP"].Undo_list[0] holds the uploaded orders. It never edits the grid first, so it only covers the case where the undo history is empty. The failing case is probably an edit made before the upload: the uploaded program then sits on top of, or next to, the old history instead of starting a new one, and reopening the set from the tree may show stale rows.

I want the test to match the real workflow. So I keep the DataGridView returned by OpenSet, put the current cell at row 1, column 1, and insert a blank line through 空白行InsertABlankLineToolStripMenuItem before uploading. Undo_list[0] must still equal the uploaded program, with INT0 and "3" in row 4 and an empty order after the last entry. Then I reopen the set through OpenSet and check that row 0, column 1 reads "SPD", which proves the tree shows the upload and not the edited grid. The upload code probably has to reset the undo list and update the stored set so the test passes.